Adding a group to a GroupList while enumerating it, at the point where the enumerator sits on the last item of a group, leaves the list locked. Other threads that then touch the list hang. The enumeration should fail with "Collection modified" and leave the list usable.

The enumerator releases the monitor on _groups around each yield. When the caller resumes, it calls Monitor.Enter(_groups) again. It then either moves on to the next group or falls through to the final Monitor.Exit. If the caller added a group on the last item of a group, the version has changed. The stale state is probably caught later by a check that throws while the monitor is still held, so the lock is never released and any other thread waiting on _groups blocks forever.

I'll compare savedVersion with _version straight after re-entering. On a mismatch I call Monitor.Exit before throwing InvalidOperationException. Wrapping the whole iterator in try/finally is tempting, but the lock is deliberately not held across yields, so exits would need careful pairing. An explicit exit at the throw site is simpler. The test must read Count from another thread via Task.Run with a timeout, because monitors are reentrant. A same-thread call would succeed even with the lock leaked.